On a sales return, the list of returnable items from the linked sale comes back empty as soon as the return has any line not tied to a sale item. Every unreturned item should stay listed. Also, in the item picker view the unit-of-measure column should appear without edit buttons, and the other unit-of-measure column should keep its buttons.

The query that lists returnable items takes 'AR_HS' rows of Doc.AR_DocId with Qty_Ret below Qty. It drops any ItemId found in the Ref_ItemId values of this document's DocTypes.AR_SR lines, using NOT IN. If even one return line has a NULL Ref_ItemId, for example one entered by hand, NOT IN never yields true for any row and the whole list goes empty. I could rewrite it as NOT EXISTS. Adding "Ref_ItemId IS NOT NULL" to the subquery is the smaller fix and keeps the query's shape. A test should build a return with one linked line and one unlinked line and check that only the linked item drops out of the list.

In the column setup, the new unit-of-measure column gets a fresh RepositoryItemPxGridLookUpEdit. But the call that clears buttons targets gridColumn_I_UM_Id's editor, not col.ColumnEdit. So the new column keeps its buttons, and the other column, probably the main grid's unit column, loses its own. Pointing Buttons.Clear() at col.ColumnEdit fixes both. I should check whether anything relied on gridColumn_I_UM_Id having no buttons.